The ComponentInSystemInstanceRef entity file, like many sibling entity files in the AUTOSAR403 SystemTemplate area, carries a long block of using directives that nothing in the file needs. They add noise and hide the file's real dependencies. Trim each file to only the imports it actually uses, with no change in behaviour.

The header of ComponentInSystemInstanceRef imports System, System.Collections.Generic, System.Linq, System.Xml, EntityFoundation.Core, FoundationAttributes, EntityFoundation.Xml and Telerik.OpenAccess. That looks like a template block copied in when the file was created, not something the class needs. It probably only needs GeneralTemplateClasses and EntityDescriptors, the two imports I plan to keep. The other entity files (SystemMapping, ComponentClustering, ComponentSeparation, PermissibleSignalPath, the DataMapping classes, HwAttributeDef) have the same problem, so I'll clean them in one pass. In each file I keep only the imports it still references, such as the PersistentClassesRegistry alias in HwAttributeDef.

I'd rather remove imports per file than standardise on one shared set. Each file ends up naming what it truly depends on. Since these are partial classes, the other halves keep their own imports.

The risk is an extension method or attribute that is resolved only through an import I drop. For example, Linq extensions or FoundationAttributes attributes might appear in code further down that I need to check. The check is a clean build with no new warnings and an unchanged generated schema or persistence mapping.